Sizing and hiding rows and columns on the grid does not work yet. SetColWidth, SetRowHeight, HideRows and HideCols throw NotImplementedException, as do the hidden-row and hidden-column queries, fit-to-text resizing, the font height and width queries, and the default handling of the col-width, row-height and hide store events. The width and height getters also read the wrong row or column when the hierarchy layout is on. Callers need to size, fit and hide rows and columns by client index and read the same values back, in either layout.

Most of the module helpers that GridControl calls for layout are stubs. aar and aau (is the row or column hidden), abt and abv (resize to fit), abz and acb (font height and width), agk, and the store-event defaults adn, adx, adz and aer all throw NotImplementedException. The public SetColWidth, SetRowHeight, HideRows and HideCols throw too. The two helpers that do work, abp and abr, pass the client index to GetColWidth and GetRowHeight unchanged. With m_bShowHierarchy set that is wrong: client row n is explicit row 2n+1, and client column n is explicit column n+1.

The mapping functions already exist on MFCGridControl (ClientToAbsRow, ClientToAbsCol and the reverse pair), but they are private, so the module cannot use them. I'll make them internal and route every index-taking call into CGXGridCore through them: the hidden queries, the width and height getters, and the two ends of HideRows and HideCols. The alternative is to copy the 2n+1 arithmetic into each helper, but then the rule would live in two places. The mapping keeps row and column 0 where they are, so the header row and column need no special case.

SetColWidth and SetRowHeight have their own methods on MFCGridControl, so abo and abq call those with client indices instead of going straight to the core. Whether those methods map the indices themselves still needs a look. The optional per-item size array is pinned with fixed, and a null array just becomes a null pointer, which covers the single-size form. HideRows and HideCols pass null for their array argument. For fit-to-text, I convert the Range to CGXRange with op_Assign, the same way SetStyleRange already does, and pass ResizeRowHeightsToFit or ResizeColWidthsToFit the covered-cells flag as 1 or 0. The font helpers forward to __clrcall_old_BaseGetFontHeight and __clrcall_old_BaseGetFontWidth; those names are odd, but they are the existing entry points for the base font metrics. agk forwards to ctrl->SetValueRange.

The store events need both directions. MFCGridControl gets StoreColWidth, StoreRowHeight, StoreHideRow and StoreHideCol overrides. Each one converts the explicit index back to a client index, fills the event args and raises the event through the GridControl behind the GCHandle. The matching OnGridStore*Base methods map the client index back to explicit and call the core store. adn, aer, adz and adx then just call those base methods, so a handler that does nothing still gets the default store. Each bool is converted to 1 or 0 on the way down and compared with != 0 on the way up.

On GridControl, the four public methods follow the existing pattern. They throw ObjectDisposedException when m_pCtrl is null and validate both ends of the range with validateRowCol. Rows are checked with column 0 and columns with row 0. They also get MarshalAs I1 on the bool return and the bHide parameter.

A test should set a single column width, a range of row heights and a per-column width array, then read each back with the getters. It should also check that an untouched row keeps the default height of 15 and that the painted cell rectangle has the new width. ResizeColWidthsToFit should make a column with long text wider than one with short text. GetFontHeight should grow after a larger font is set. Hiding, and the hierarchy mapping, deserve their own cases later.